In the FHIR3 mapping code, AppointmentToFhir and the period-building helper assign a freshly built object to a local variable and then return that variable straight away. That adds noise and draws analyzer warnings. They should return the built object directly, with output unchanged.

AppointmentToFhir builds an Appointment with an object initializer, stores it in appt and returns appt on the next line. The helper that returns a Period does the same with a local named period, after returning null early. Neither local is reused, logged or changed, so each one is only an extra name. This is the typical pattern that style analyzers flag as an immediate return of a variable. I'll return the new expressions directly and keep every initializer property as it is: Id, Identifier, Comment, Participant, Start and End.

I'm leaving the null early return in the Period helper alone, so callers keep the same behaviour. Other files that have the same pattern probably get the same treatment. Behaviour should not change at all, so any existing tests of the mapping output should still pass as they are. It would be worth a check that an appointment's identifier with colons removed and its participant list still come through, and that the Period helper still returns null on its early-exit path.